The place data services no longer build against the updated model-info enums. Two references in this file are affected. EcosystemEmbeddedFixture items fall under a report category whose member has been renamed. The LED classic fixture driver lookup uses an optional-model type name that no longer exists. Bill-of-materials categories and driver entries need to come out the same as before, under the current names.

Right now, when the fixture type is EcosystemEmbeddedFixture, the category switch sets productCategory from ReportControlCategoryTypeOptions.Other. For an LED classic fixture whose ControlOption is Pulse, the code searches ModelInfo.AvailableOptionalModelInfoList for an entry whose type is AvailableOptionalModelType.SilvusDriver. Those enum members have been renamed, probably to OtherEquipment and SilvusFixtureLEDLightingController. Sibling services are making the same kind of fixes, such as Accessory becoming Accessories and ThirdPartyHVAC becoming ThirdPartyHVACDevice, and they also drop the ModelInfo. qualifier. So this file has to follow suit or it will not compile.

I am only changing the two references. Adding aliases or mapping old names to new ones would leave two names for the same value. I still need to check that OtherEquipment gives the same string through GetValueString as Other did, because that text appears in reports. I also need to check that the renamed optional type really is the driver entry the lookup expects, or availableOptionWithDriver will quietly come back null and the driver will be left off. A test should pin down the category string for an embedded fixture and confirm that a Pulse LED classic fixture with that option still produces the driver entry.